The stage light's beam intensity stays at its last value when audio stops or when the reactive path bails out early, so beams stay lit while the main light goes dark. Separately, the spectral-flux history loop seems to compare the wrong frame pairs and skip the newest one. Both lights should go dark together, and the flux should cover the most recent frames.

When nothing is playing, the update path sets Intensity to 0 but leaves IntensityLightBeam alone. The early-return branch after CopyCurrentToPrevious does the same. The beam property therefore keeps whatever it last held, so beams keep glowing after playback ends or when the data is judged stale. I reset IntensityLightBeam alongside Intensity in both places rather than deriving it from Intensity, because the two are probably driven separately elsewhere. Whatever consumes IntensityLightBeam still needs a look, to confirm that zero means "off".

In the history loop, offset for f = 1 currently lands at latestOffset - 1, and it is compared with latestOffset - 2. The newest frame pair is never used, and the loop reaches one frame further back than frameCount intends. Adding one makes f = 1 compare latestOffset with latestOffset - 1. The historySize term keeps the modulo non-negative. A test should check that Intensity and IntensityLightBeam are both zero after a stop, and that flux from a known ring buffer includes the latest frame delta.